The board in the game scene depends on two animations that the animation libraries do not contain. The first is the "jump" clip on each colour's library, which is played when a reshuffled piece shows its new colour. The second is the "move_tip" clip on the effect library, which is the idle hint. Because the libraries are blank, these clips end at once. Reshuffled pieces never show their new colour, and the hint flashes away. Both should look right.

The game scene builds the board in code, but the tk2d animation libraries it loads from Resources ("GameAnimation_red", "green", "blue", "yellow", "cyan", "purple", "effect") have no clips for what the board asks for. With a blank library, a clip ends at once. RefreshLayout plays RoleAnimType.JUMP on a reshuffled piece, so the sprite never changes to the new colour. The idle hint plays "move_tip" on its cells, so the hint disappears immediately. I can't reach the art, so I'll create the clips at scene build time. Each clip uses sprites from SpriteCollectionHelper.Instance.puddingSpCollection. A colour's jump is a single frame of "static_chess_<colour>". The effect's "move_tip" repeats its own sprite for 30 frames, which is roughly a second, depending on the clip's fps. Both clips use WrapMode.Once, so they finish and the callers' completion logic still runs.

Libraries are loaded assets, so they probably persist across scene loads. That means I must skip a library that already has the clip, both so the clip is not added twice and so real art takes precedence if it ever arrives. I need System.Linq to repeat the frames and to append the clip to the clips array. A test should start the scene with a fixed seed, trigger a reshuffle, and check that each piece's sprite matches its new colour. It should also check that the hint stays visible for about a second.